The AchievementsManager class summary says the achievements sheet comes from the TSVParser on the same object, but it never says which sheet name that parser should be set to. Whoever sets up the scene has to guess or go digging. The doc comment should state the expected sheet name so setup is clear from the class itself.

The summary on AchievementsManager says it loads the achievements sheet from the TSVParser on this object the first time it is used, and that it works out which stages are complete and claimed. It also lists the expected columns, from AchievementID through RewardDescription. What it leaves out is the tsvName value the TSVParser has to carry, which is "Achievements". Someone wiring up a new scene or prefab could easily point the parser at the wrong sheet. I am only changing documentation, so I fill in the name inside the existing sentence and reflow the comment. The column list keeps the same names in the same order, and nothing in the class body changes.

I should confirm that the parser really reads a tsvName field and that "Achievements" matches the sheet asset, probably by checking TSVParser and the data folder. A comment has nothing to test, so a prefab check is all that applies.